On Unix machines the NETLOGON step fails: Unix is handled by the same branch as macOS, and that branch expects an SMB mount Unix does not have, so the domain logon script never reaches the local machine. Unix should fetch the script straight from the domain controller's NETLOGON share with the user's domain credentials, and still honour the NetLogon.CleanupTemp setting. The fetched script is a Windows NT logon script and should be read as one. The macOS behaviour must stay as it is, and the MonoMac front end must still compile.

In the logon-script routine, the platform switch sends MacOSX and Unix into one case block. That block writes a shell script named belleFen.script.netlogon plus the platform extension and runs it, and the comment I am adding explains the Unix failure: Unix has no smbfs mount. So I am giving Unix its own case. It writes a /bin/sh script that runs smbclient against //host/NETLOGON, logs in as domain/username%password, and runs a get from the file name of pathRemote to pathLocal. The host is the first domain controller of the user's domain, using HostnameFQDN or Hostname depending on isFQDN. If NetLogon.CleanupTemp is set, the script ends with rm $0. It then runs through Execution.ExecuteScript exactly as the Mac case does. MacOSX moves to its own case with its existing body.

Each smbclient argument is wrapped by QuoteShellArgument, because passwords and paths can hold spaces or shell metacharacters. The get command also quotes its own two paths for smbclient. I need to check that this helper exists or provide it. Picking the first domain controller is a simple choice; an empty DomainControllers list would throw, and I should look at whether that can happen. After the switch, the existing FileNotFoundException check still catches a failed copy. The parsed script moves from Platforms.Win32 to Platforms.WinNT, since a NETLOGON script is probably an NT batch file.

Fully qualifying ApplicationCoreBase and using global::BelleFen.Application... in the MonoMac files suggests that, inside the BelleFen.Authenticator namespaces, a bare Application or Application.UI resolves to the wrong thing. That needs checking across the project. A test should check the generated Unix script: the exact smbclient line with quoting, the hostname choice under both isFQDN values, the cleanup line appearing only when the setting is on, and the Mac script staying unchanged.